The surprise-item script mixes two naming styles for its fields. Most private members follow the m_ prefix plus type tag convention (m_fSpeed, m_v2Dir, m_v2EndPos), but two scratch fields, v2Cur and finalPosTemp, do not. Inside the movement and boundary-clamping code they read like locals, so anyone scanning Update or the clamp routine can't tell at a glance what state persists on the component. Please bring these two fields in line with the class's convention. Behaviour must not change at all; this is purely a readability and consistency cleanup.

At the moment the class keeps two reusable fields alongside its properly prefixed state. The Vector2 v2Cur is filled each frame from transform.position, then compared against m_v2EndPos. If the distance is under 0.1 it calls CorrectPosition and returns. Otherwise it is used to shorten the step so the item lands exactly on the target. The Vector3 finalPosTemp is the buffer the boundary clamp sets and assigns back to transform.position for the left, right, top and bottom checks against 0, GameDefine.SCENE_WIDTH and GameDefine.SCENE_HEIGHT. Both are members, presumably to avoid allocating per frame, but their names look like locals.

My plan is to rename them to m_v2Cur and m_v3FinalPos. That matches the existing pattern exactly: the m_ prefix marks a member, and v2/v3 tags the vector dimension, as m_v2Dir and m_v2EndPos already do. I drop the "Temp" suffix from the second name because the field lives on the object, and v3 conveys its type better. I am not turning them into true locals. Vector2 and Vector3 are structs in Unity, so that would allocate nothing either. But it would be a behavioural refactor beyond what is asked, so keeping them as fields and only renaming keeps the risk at zero.

Every use has to move together: the declaration, the Set call and both distance checks in the update path, the step subtraction, and all four Set/assign pairs in the clamp. Both fields are private, so nothing outside the class can reference them. I should still grep the project for the old names, in case reflection, serialization or an editor script refers to them by string. They are private and not marked SerializeField, so Unity probably does not serialize them, and renaming should not disturb prefabs or scenes.

No logic is altered. The 0.1 threshold, the <= step comparison and the strict bound comparisons all stay as they are. A test, if one existed, should only confirm the item still moves toward m_v2EndPos, snaps onto it without overshooting, and stays clamped inside the scene rectangle when each bound flag is set. Existing play-mode behaviour is the reference.